The client has a fatal error screen for a disabled client, but it cannot show a proper message for other terminal server conditions. These include an invalid or stale session, a required upgrade, maintenance mode, a banned user and out-of-sequence requests. Each should get its own localized header and explanation so users understand why they were stopped.

In the UI namespace, this class exposes one entry point per fatal condition. Right now I know of one, the disabled-client case, which calls show with the "fatal_clientDisabledHeader" and "fatal_clientDisabled" keys. show resolves the header through Localizer.lookup("internal", header). Other fatal outcomes have no matching entry point, so callers cannot show a specific message for them. I'm following the same pattern with one small static method per condition: invalid session, old session, upgrade required, maintenance, user banned and out of sequence. Each passes a fatal_*Header / fatal_* key pair to show. I'm not adding a generic method that takes raw keys, because named methods keep the key strings in one place.

These keys have to exist in the "internal" localization table for every language. What Localizer does with a missing key still needs a look. Wiring the callers that react to server responses is separate work. A test should check that each method resolves a non-empty header and body.